The dispatcher's request for the timeline's horizontal scroll position is named "block size", so every caller that shifts drawings or hit tests by the scroll amount reads as if it used a buffer size. It should be named for what it returns, a scroll offset, so that the drawing and hit-test code is readable and safe to change.

Today the dispatcher exposes the event BlockSizeRequested and the method GetBlockSize(). The method returns whatever the last-added handler returns, or 0 when nothing is subscribed. Every caller uses that value as a horizontal pixel shift. The waveform redraw stores it in a local already called scrollOffset. Annotation markers and peak columns subtract it from their x positions. Annotation hit tests offset their rectangles by it, and drags add it to the pixel position they turn into a time. So the name is simply wrong. I'm renaming the event and method to ScrollOffsetRequested and GetScrollOffset() rather than adding an alias, so that no stale name is left behind.

The behaviour stays identical. The doc comment changes to match: a result of 0 from no subscriber is just an unscrolled view, not a dangerous zero size. Every call site and the subscriber that supplies the value have to switch to the new names. The same pass also moves the MH/OH references to TimelineState/SelectionEdge. A test should check that 0 comes back with no handler and that the last handler's value is returned.